The private helpers in NewPlayerController that set the player's lean angle while A/D and W/S are held are named radiusY and radiusZ. They compute a tilt angle, not a radius, so the names mislead anyone reading the movement code. Rename them so they describe what they do. Movement and tilt behaviour must stay exactly the same.

In Update, each movement branch calls move_X(deg_x) or move_Y(deg_y) and then calls radiusY or radiusZ. The comments above those methods say they apply the angle to the player when pressing A and D, or W and S. Their bodies branch on FirstKey_x or FirstKey_y. So the word "radius" describes nothing they do. One A/D branch then adds Time.deltaTime * radY to the player's localEulerAngles, which makes the naming even more confusing next to an actual rotation field. I will rename the methods tilt_Y and tilt_Z. The underscore style matches the existing move_X and move_Y helpers, and the Y and Z suffixes keep their axis pairing.

This is a pure rename. The signatures stay private and parameterless, the bodies stay untouched, and the comments already describe the tilt correctly. I will not rename radY or the FirstKey fields, so the change stays narrow. Both methods are private, so the only callers are the four call sites in the key-handling branches of this class. I still want to check that nothing outside the class reaches them by name, for example through SendMessage or Invoke strings. There is no logic to test. A quick play-mode check that holding each of W, A, S and D still tilts and moves the player as before is enough.